The language enum used across the Silverlight client still carries the old HIT prefix (HITLaneguage), while every namespace and type around it is now RENVAREX. The mismatch is confusing and leaves a leftover name in the public surface. The Cities page and the other pages should refer to the language type under the RENVAREX name, and their Arabic/English behaviour should not change.

In the Cities page, `_Lng` is typed as HITLaneguage, and the code branches on HITLaneguage.A and HITLaneguage.E in three places. These branches set LayoutRoot.FlowDirection (RightToLeft for Arabic, LeftToRight for English), pick the window Title, and choose the delete-error MessageBox text. Any other value still falls through silently. The type is being renamed to RENVAREXLaneguage, so every reference here has to follow. I'm keeping the existing misspelling "Laneguage" and the member names A and E as they are. Changing them at the same moment would widen the rename and risk breaking callers I haven't checked. I also leave the branch logic alone, including the gap for languages other than Arabic and English, because fixing that is a separate concern.

This only works if the rename is complete across the solution. Many other pages declare `_Lng` of this type, and some initialize it from CommonValues.Lng, with `new`, with `null`, or with named members such as ARABIC and Arabic. All of those have to move together. The enum or class definition itself, and CommonValues.Lng, also probably need renaming, and I still need to check them. A plain build is the main check. Beyond that, a test should confirm that with Arabic selected the Cities page shows the Arabic title and right-to-left flow, and with English selected it shows "Cities" and left-to-right flow.